The air purifier scheduling screens have no end-to-end test coverage for two things users depend on. One is that a schedule is never saved when its name or days are missing, or when the cloud refuses it, for example because the purifier now belongs to someone else. The other is that schedules already stored in the cloud appear in the list, and that two overlapping ones are flagged with a conflict banner that opens its explanation. I want both covered against the simulated cloud, so that regressions in validation, error handling and conflict detection are caught.

The existing tests in this class drive the app against an in-memory cloud store. They open a purifier with OpenedPurifier, whose setup callback seeds the store and the thing. They reach a carousel page through ShowCarouselPage and check the cloud's side with Cleanings(app, thing). The nearby test already checks that a schedule is deleted on the purifier. Nothing yet covers the failure paths of the edit page or the list's reading of cleanings the cloud already holds. Both features are gated, so each new test has to seed the AirSchedulingEnabled feature for sku 3138 with status true. Otherwise the schedule view probably does not appear.

For the save path, I open the schedule list and wait until CurrentConnectedDevice is set. Then I run AddScheduleCommand, wait for AirEditSchedulePage, and run SaveCommand with nothing filled in. The visible outcome I can pin down is that ShowNameError and ShowDaysError both become true. Next I want a refusal from the cloud rather than a local validation error. I change the thing's OwnerId under the store's Gate lock, so the store probably rejects the write as coming from a non-owner. That is closer to reality than adding a failure hook to the fake. I then fill in the name, pick day "1" through DaySelected, and save again.

The expected result is a MultiOptionModal with a single option. I execute that option and wait until the popup stack is empty. The last visible page must still be the edit page, and Cleanings must be empty. One thing I need to watch is the order of steps. The owner change has to happen before the valid save and inside the lock, or I would race the fake cloud's request handling. I also assert only on the page type and the empty cleanings, not on the error text, which is not mine to fix here.

For the listing, I seed reported settings with two cleanings under the keys "a" and "b". Both are enabled on days 1 and 2, starting at 07:00 and 07:02. Two minutes apart should count as a conflict if the conflict window is wider than that, which still needs a look in the view model. I build them with a small local function so that only the start time and the label made from it differ. The test waits for ScheduledCleanings to hold two items and for ScheduleConflictIsVisible to be true. It then runs AlertBannerCommand and expects ScheduleConflictAlertView.

Both tests dispose the app through a using declaration, like the others. UI work goes through app.OnUi and waits use WaitUntil with descriptive messages, so a failure says which expectation was not met. No production code changes. The point is to lock down validation, refusal handling and conflict flagging as they behave now.